When several threads write to the protocol log simultaneously, entries can go missing. A write that collides with another fails, and the failure is swallowed silently. Every protocol entry should reach the file, even under concurrent logging, because the log is what we rely on when diagnosing problems.

The write method calls System.IO.Directory.CreateDirectory(Path) and then opens a new File.Textfile on Path + FileName to append a timestamped line. All of it sits inside a try with an empty catch. If two threads log at once, both probably try to open the same file. One of them likely gets an IO exception, and the catch discards the entry without a trace. The cause is concurrent access to one shared file, not the write itself.

The simplest fix is a private static readonly lock object in the class, with both calls wrapped in a lock so writes run one after another. Because Path and FileName are static, one class-wide lock covers every caller in the process. It does not help if another process writes the same file, and I accept that limit. I keep the try/catch so logging still never throws. A test should start many parallel writers and check that the file ends up with exactly that many lines.